The field object that holds a detail field's value is read and written under several different names: Item in the grid refresh code, Valore in loading and validation, and Campo in archive and recycle-bin handling. Lines like ElencoCampi.Item(c).Item() are hard to read, because the collection indexer and the value accessor share one name. We want one consistent name for a field's current value everywhere it is used, including the grid refresh. What the grid shows after a detail is saved or refreshed must not change. Code that is easy to read is less likely to hide bugs.

The grid refresh in FMain walks Dettaglio.ElencoCampi and copies each field's value into the matching DataRow. It does this for an existing row (riga) and for a new row (r) when no match is found. Everywhere, it reads the value through the field's Item accessor. So the code is full of expressions like Dettaglio.ElencoCampi.Item(c).Item(), where the first Item is the dictionary lookup and the second is the field's value. The two are easy to confuse, and some call sites drop the parentheses, which makes it harder still.

The same value goes by other names elsewhere. The loading code in CDati uses Valore(False) and Valore(True), the required-field check and the title builder use Valore(False), and the archive and recycle-bin routines assign through Campo. There is already a companion ValoreCampoOLD holding the previous value. So ValoreCampo is the natural single name, and I am moving every caller onto it. A rename touches no behaviour, so I am not adding an alias or a wrapper that keeps the old names alive. Keeping them would only prolong the inconsistency this work is meant to remove.

In this file the change is mechanical. Every use of the field's Item goes to ValoreCampo, and I leave the ElencoCampi.Item(c) lookups alone. That covers the nothing check at the top of the update path. It covers the JSON deserialisation for File, Immagine and Firma fields, the raw assignment into the field's own column, and the DBNull guards. It also covers the Val conversion for Double cells, the comma substitution for decimal, currency and percentage text, and the fallback in its Catch. The arc and eli comparison that decides whether a new row belongs in this list, against v.NumeroArchivio and v.Cestino, also reads through the new name. The surrounding logic stays exactly as it is.

The main thing I need to check is the optional argument. Elsewhere the value takes a Boolean, as in ValoreCampo(False) and ValoreCampo(True). Here the calls pass nothing, as Item() did. The default for that parameter has to match what Item() did without an argument. If it doesn't, a read here could start doing something extra on every refreshed field, probably touching the linked control. I still need to confirm what the Boolean controls and what its default is. A second check: the call sites without parentheses, such as the DeserializeObject argument and the CheckStringDBNull branch, still need to resolve to a property read and not a method group. VB allows that for a property with optional parameters, but I want the compiler to confirm it.

Every other caller of the old names has to move in the same step, or the project will not build. That means loading, validation, the title template, and the archive, restore and delete routines. The build itself is the best check that nothing was missed. I should also search for late-bound uses through Object, because those would only fail at runtime.

A test should pin down that refresh output is identical under the new name. For an edited record already in the grid, the field column, the file_ display name and the thumb_ columns should come out as before. A DBNull value should still leave a non-date cell unchanged, and a text decimal such as "1.5" should still go into a Double cell through Val. For a record missing from the grid, a new row should be added only when arc and eli match the list's archive number and recycle-bin state. The new row's decimal text should still have its '.' replaced by ','. An empty value sent by the server should still not overwrite a non-empty cell.